The private helper that reads the highest release version from a releases.json has a name, OwnMax, that implies it only handles the "own" feed. It is also called for the local releases root, so the name misleads readers. Give it a name that describes what it actually returns.

In the loop in NasLayout that compares each app's local release against the feed, the same helper, OwnMax, is called twice. One call uses localReleasesRoot with the local entry's ReleasesDir. The other uses ownRoot with the app's ReleasesDir. The helper itself is neutral about its source. It builds root/dir/releases.json, returns null when that file does not exist, and otherwise works out the top version. The "Own" prefix ties it to only one of its two callers, which is confusing when you read the localTop line. MaxVersion says what it returns and matches the localTop and ownTop variables, which already carry the source in their names.

This is only a rename. The signature, the null-on-missing-file path and the comparison ownTop < localTop all stay as they are. The method is private, so the only call sites to update should be the two inside this class. A quick search is still worth doing to confirm nothing else refers to it. There is no behaviour change to test. The existing tests for the "(feed has none)" and "feed has 1.3.2" messages should pass unchanged.